When row 11 or row 14 changes in column 1, this tax form writes row 11 minus row 14 minus row 15 into row 17 even if that result is negative. Only a change to row 15 is currently checked. Row 17 should be filled this way only when the result is non-negative, whichever of the three rows changed. That keeps negative amounts out of the form.

The condition joins three OR'd clauses, for rows 11, 14 and 15 in column 1, with the non-negativity test on ReturnText(11,1) − ReturnText(14,1) − ReturnText(15,1). In C#, && binds tighter than ||, so the test attaches only to the row-15 clause. The existing comment even says so. A change in row 11 or 14 therefore always enters the branch and calls SetCellValue(17, 1, …) with a possibly negative difference, then fires CellValueChanged(17, 1) whenever SetCellValue returns true.

The fix is to wrap the three row/column clauses in their own parentheses so the >= 0 test gates all of them, and to update the comment to match. I am not changing the arithmetic or the follow-up call. Any else branch after this block probably handles the negative case and should still get a look to confirm it now receives the row 11 and row 14 cases. A test should pin down that a change in row 11 or 14 giving a negative result leaves row 17 alone, and that a result of exactly zero still writes row 17.